A property marked as observable can only carry unit-testing hints today. A view model author has no way to give it a name, mark it read only, or list the other properties that should be signalled along with it. I want the attribute to carry that information so the declaration itself says how the property behaves.

Right now ObservablePropertyAttribute has a single constructor that takes an optional unitTestingType and unitTestingValue and exposes them as read-only properties. Nothing on it describes the property itself. The view model base is gaining SetField overloads that signal a property and then each name in an extra list, so it makes sense for the attribute to describe the same things: a name, whether the property is read only, and the names to signal with it. I am adding a second constructor that takes a required name, an isReadOnly flag defaulting to false, and a propertiesToSignal array defaulting to null. I keep the existing constructor unchanged so current uses keep working.

Because both constructors are all-optional or nearly so, overload resolution needs checking. A bare [ObservableProperty] still binds to the old one, since the new one requires a string. A single typeof argument also still picks the old one. With the new constructor, the unit-testing properties stay null, and with the old constructor Name stays null. Anything that reads the attribute probably has to handle both null cases. A test should confirm that each constructor fills its own properties and leaves the others at their defaults.